The KML export has two problems. Every day's track and every event-type icon comes out in the same blue, so in Google Earth you cannot tell one day from another, or one kind of event from another. And when the recorder has no clock setting, the log's times are read in the computer's time zone. In that case, points recorded during summer time get UTC timestamps that are an hour off. Each day track and each event type should get its own colour, and track and event times should be correct UTC whatever the season.

Right now the exporter builds a StyleMap for each track index ("tracks{i}") and for each of the four event indices ("Events{i}"). Every one of them gets Color.Blue, whether in LineStyle or IconStyle. For the time stamps, when IsFileUtc is false it subtracts an offset from data.DateTime, or from ev.Date for events, and takes that offset from tzi.BaseUtcOffset. BaseUtcOffset is the zone's standard offset. It ignores daylight saving, so in Europe/Berlin in July it subtracts 60 minutes instead of 120, and the written "when" is an hour late.

The fix for the offset is to ask the zone for the offset at the moment being converted, with tzi.GetUtcOffset on the point's own time. I do this per point and per event, not once per file, so a log that crosses a transition stays right on both sides. Times that are ambiguous at the autumn fallback will still get a single offset. I accept that; the local time can't resolve it anyway. For colours, I index into a fixed per-track palette and a per-event palette, so tracks start blue, red, green and events start red, yellow. While I'm in the export code, the zip path leaves behind the temp file and its ".kml" copy, so I delete both once the archive is saved.

The existing export test gets assertions on the StyleMap colours. KML writes these in aabbggrr, so blue, red and green are FFFF0000, FF0000FF and FF008000 for tracks0 to tracks2, and Events0 and Events1 are FF0000FF and FF00FFFF. This pins the order, not just that the colours differ.

A new test pins the summer-time case. It puts a July clip and a matching NMEA log on the card and deletes settings.bin, so the times are probably read in local time. It sets TZ to Europe/Berlin and clears the TimeZoneInfo cache so the zone takes effect, then refreshes the playlist and exports. The first "when" in the 2023/07/15 folder should be 2023-07-15T12:30:00Z, the log's own time. Under the old code it would come out an hour off. The test restores TZ and clears the cache again in a finally block, so other tests aren't affected.